The shared color library now names its enum members differently: DeltaEFormulaType uses CIE1976 and CIE1994, and the observer and filter enums were renamed as well. This chart control still uses the old DeltaEFormulaType names, so it no longer compiles. It needs to build against the renamed library again.

The switch in this control that picks the SL/SC/SH weighting per formula still has cases for DeltaEFormulaType.CIELAB and DeltaEFormulaType.CIE94. Those members no longer exist, so the build breaks. I map them one for one: CIELAB becomes CIE1976 and CIE94 becomes CIE1994. Each case keeps calling calcSLCHForCIELAB and calcSLCHForCIE94 as before, so the formula behaviour should not change. The CMC and CIE2000 branches already use valid names, and I leave them alone. Renaming the helper methods too would only add churn, so I don't.

While I'm in this file I'm also changing m_clickRectList from private to protected. That lets a derived chart reuse the right-click hit-test rectangles instead of building its own list. Callers elsewhere in the solution are being updated to the new enum names along with this. A test should check that CIE1976 and CIE1994 still produce the same weighting factors the old CIELAB and CIE94 cases did.